The level-generation code in `BoostManSystem` is harder to read than it should be. In the starting-area setup, one variable called `rightX` actually holds a room index, and the real right edge is tracked in a variable named `xx`. Elsewhere there are throwaway locals that only copy another value, and a dummy `offset` variable that nothing reads. This makes the generation logic easy to misread and risky to extend. Please tidy these spots so each name says what it holds. Generated layouts, section bounds and room lookups must stay exactly as they are now.

The starting-section generation is where the naming really misleads. It seeds `rightX` with -1, but what it later stores there is a random room index from `game.GetRandInt(1, secStartingArea.Count)`. That value is passed to `SetupRoom` as the room number and then to `RandRangeExcluded` so the second optional room differs from the first. The actual right-hand horizontal extent lives in `xx`. `xx` starts at 1, is bumped when a room is placed at x = 1, and is then used for the `SpawnRoom` call, for `startingSection.xMax` (as `xx - 1`), and as the x passed to `ProcessNextSection` going right. Anyone reading `rightX` beside `leftX` would assume they are mirrored edges, and they are not.

I plan to rename in two steps: the index variable becomes `roomNo`, matching the parameter name `SetupRoom` already uses, and `xx` takes over the name `rightX`. I prefer this to inventing new names for both, because `leftX`/`rightX` then really are symmetric edges. `leftX` starts at -1 and drops by one when a room goes at x = -1. `rightX` starts at 1 and rises by one when a room goes at x = 1. Initial values, increments and the post-increment inside the `SpawnRoom` call all stay as they are. The first room still lands at roomX -1, the second at roomX 1. The -1 sentinel still reaches `RandRangeExcluded` when the first random branch is skipped, so the exclusion behaves as before.

`InitSections` declares `int offset` only to satisfy the out parameter of `Utils.BreakupTilemapH`, and every call overwrites it without a read. A discard (`out _`) says that directly and drops a dead local. I'll keep the eleven calls as they are rather than loop over the tilemaps, because the target fields are distinct and a loop would need extra plumbing for no clarity gain.

`GetRoomPosition` copies `startX`/`startY` into `startXX`/`startYY` through redundant parentheses and uses them once. Using the fields directly is equivalent. The subtraction is still integer, the division by 20f and 15f still happens in float, and `Mathf.FloorToInt` still rounds negative offsets down. In `SetupRoom`, `useSection` and `useSource` are plain aliases of the parameters with no reassignment in between, so the `Utils.CopyTilemapH` and `Utils.ReplaceObjects` calls can take `section` and `source` directly. The `startXX`/`startYY` locals there are real computed room origins, so they stay.

Nothing outside this file should need touching. Every rename is local to a method body, and no public signature changes. The nested section class keeps its `secH*`/`secV*` fields and `InitSections(Sprite)`. It is still worth a quick search to confirm nothing reflects on these local names, which would be unusual.

A test should pin down that generation is unchanged under a fixed random seed. For the same seed, the starting section's `xMin`, `xMax`, `yMin` and `yMax` should match, and so should the room numbers given to `SetupRoom` and the tiles written to `target` and `targetCollision`. That should be checked for each combination of the two coin flips, covering neither, left only, right only and both, because the `roomNo` exclusion and the `rightX` increments differ between them. For `GetRoomPosition`, a few world positions on both sides of `startX`/`startY`, including negative offsets and exact multiples of 20 and 15, should map to the same room coordinates as today.